The chaser, defender, zone and penalty logic in the match code is hard to read. Nearly every comparison is written as a negation of its opposite, such as "not greater-or-equal", and negative values are spelled as zero minus the value. Reviewing the ball-zone, offside, touchline-clamp and penalty-box rules means untangling double negatives before you can even check a boundary. I want these conditions rewritten in their direct form so the rules read the way the comments describe them. For every ordinary numeric input, the game must behave exactly as it does today.

Today the chaser and defender selection, the ball-zone calculation in both the target and the current-position branches, CheckBallFeldPosOffSide, the foul handling and the extra-time check all use comparisons like !(dist >= nearestDist) or !(BallPos.x >= (0 - vAus.x) / 3). Mirrored positions are built as 0 - Strategy[...].x. The comments already state the rules directly, for example "clamped one unit inside the touchlines" or "more than 3 units farther away". The code states the same rules through inversions, so every boundary has to be worked out by hand.

The plan is to flip each negated comparison into its direct counterpart. So !(a >= b) becomes a < b, !(a <= b) becomes a > b, !(a < b) becomes a >= b and !(a > b) becomes a <= b. Each 0 - x becomes the unary -x. In the zone tests, (0 - vAus.x) / 3 becomes -vAus.x / 3, which groups the same way because unary minus binds tighter than division. (0 - vAus.x) + 1 becomes -vAus.x + 1, and iBallAction = 0 - iBallAction becomes -iBallAction. The (float) cast on (10 - teamIndex) can go, because the int is promoted when it is multiplied by 1.5f. I am choosing a mechanical one-to-one rewrite over restructuring, such as pulling the zone code into a shared helper even though it appears three times. That keeps each condition easy to check against the old one, and it keeps the change purely about readability.

The penalty conditions need the most care. Each has several clauses, and each clause gets rewritten on its own. !(Mathf.Abs(fBallPosFoul.x) > vStrafRaum.x) becomes Mathf.Abs(...) <= vStrafRaum.x. !(fBallPosFoul.y <= 0) becomes y > 0. !(fBallPosFoul.y > (0 - vStrafRaum.y)) becomes y <= -vStrafRaum.y. I am leaving alone the clauses that were already written directly, such as fBallPosFoul.y >= vStrafRaum.y. The goal is to keep the logic exactly as it is and only change the spelling. The extra-time test !(fExtraTime < Time.time) becomes fExtraTime >= Time.time.

Boundaries are the edge case that matters. Strictness has to carry over exactly. A ball exactly at -vAus.x / 3 still falls into the middle third. A ball at z exactly 0 still adds 3. A distance equal to nearestDist is still not chosen. The one real semantic difference is NaN. A negated comparison is true when an operand is NaN, but the direct form is false. So a NaN ballTarget coordinate used to be clamped to a touchline bound and would now stay NaN. A NaN distance used to win the nearest search and now never does. I expect positions are never NaN in normal play, but it is worth a quick look at where ballTarget is computed to confirm this.

Nothing else should need to change. The edits stay inside the methods I am touching. No names, signatures or data change. The zone numbering, the iBallAction codes 20 and 21 with their sign, and the Strategy indexing all keep their current form.

A test should pin down the boundaries on both sides of each threshold. For the zone tests, that means x at exactly ±vAus.x / 3, and z at exactly vAus.y / 2, 0 and -vAus.y / 2. It should check the touchline clamp at and just beyond vAus - 1, and the out-of-play reset when Mathf.Abs equals vAus. For the control switch, it should use the example from the comment: a chaser at 1.5 with the controlled player at 5.0 switches, and at 4.0 does not. The penalty checks need foul positions on and just off the vStrafRaum lines for both directions of play.